The level-file parser names its local variables in ways that do not match what the values mean. The meteor branch calls its fields xOffset and timeToFall. The tutorial branch calls them yOffset and scale. Rock and UFO use xOffset, scale and numBullets. The last stage's list is called list1, and the boulder value is just num. Anyone editing level files or the loader gets misled about what each column controls. Rename these locals so they describe the actual meaning of each column. Parsing behaviour and the values passed on must not change.

The loader reads each line of a level file, picks a branch based on the type token, and parses optional columns with defaults. For a meteor, column 2 defaults to 0 and column 3 to 5. For a tutorial, columns 2 and 3 default to 0. For a rock, column 2 is an int and column 3 a float, both defaulting to 0. For a UFO, columns 2 and 3 are required. Column 4 is an optional float that defaults to 0, and column 5 an optional int that defaults to 3. At the end of loading, the last level of the last stage is flagged isEndGame. The logic is fine. The names are the problem. They look like leftovers copied between branches and describe something other than what each column feeds into.

I'm giving each local a name that reflects how its value is used. Going by the level-file meaning, the boulder's column 2 is a type. The meteor's columns are a meteor type and a screen location. The tutorial's are a text type and a horizontal delta. The rock's are a rock type and a delta. The UFO's float is a delta, and its last int is the number of UFOs, not bullets. list1 becomes lastStage, because levels is a list of stages and each stage is a list of Level. These semantics probably match how MeteorLocation, TutorialLocation, ItemLocation and UFOLocation interpret their arguments. I should check those constructors' parameter names, so the new local names agree with what the receiving types call them and I don't just swap one mismatch for another.

One alternative is to rename the constructor parameters or fields in those location types. That is a wider change and affects the code that consumes them. Another is to add comments next to the parse calls. Comments drift, though, and leave the misleading names in place. Renaming the locals is confined to this method, needs no change in any other file, and is enough to make the parser self-documenting.

Mechanically, I must keep every default value exactly as it is: 5 for the meteor's second parameter, 3 for the UFO count, 0 elsewhere. I also need to keep the argument order in each constructor call. The float parses must still use CultureInfo.InvariantCulture. The deltaX name is reused in the tutorial, rock and UFO branches. Each declaration sits in its own else-if block, so the scopes are separate and there is no conflict. The same was already true of the old repeated names like scale and xOffset.

Edge cases stay as they are. Short lines fall back to defaults via the Length checks. The UFO branch still indexes columns 2 and 3 without a length guard and falls back to pattern 0 when movementIndex is out of range. The isEndGame assignment still assumes the last stage is non-empty. None of this is touched by the rename.

Because the renames are local, the behaviour should be identical, and a test can pin that down directly. Load a level file with each item type at full column count and at minimal column count. Then assert the resulting locations carry the same time, type, offset and count values as before. Include a meteor line without column 3, to confirm the default of 5. Include a UFO line without column 5, to confirm the count defaults to 3. Also check that only the final level of the final stage has isEndGame set.